The point reader has redundant casts and a throwaway temporary around its stream seeks. They add noise and suggest conversions matter where they don't. I want this tidied, matching the cast cleanup elsewhere in the library, with reading behaviour exactly as it is today.

The reader seeks to the point data start with an explicit (long) cast on Header.OffsetToPointData. When a record is longer than the fields it parsed, it computes the remainder into a uint temporary, casts it back to long and seeks forward by that amount. Both casts are probably no-ops. The offset is most likely an unsigned 32-bit value, and the record length minus bytesRead is most likely an int. Either one widens implicitly to long, so I can pass the expressions to Seek directly. The round trip through uint can't change the value, because the enclosing check ensures PointDataRecordLength is greater than bytesRead, so the difference is always positive.

The writer's literal casts and the eigen variable rename are the same kind of cleanup. A test should read a file whose record length exceeds the parsed fields. It should confirm that the first point starts at OffsetToPointData and that each following point still lines up after the forward skip.